The call-info code in the TAPI 2 wrapper is hard to follow and easy to misread. In both GetCallInfo overloads the retry flag is called isCorrectSize although it is true while the buffer is still too small. bufferSize holds the extra bytes added on top of the base size, not a size. The success test compares the return code with a bare 0. Two places decode the whole buffer into a string that is never used. The code should read honestly and match the naming used elsewhere in the wrapper, with no change in behaviour.

Both GetCallInfo overloads, the one without arguments and the one that takes a call handle, use the same grow-and-retry loop. The base is size, which is Marshal.SizeOf(callInfo) + 2048. On the first pass bufferSize is 1, so dwTotalSize is bufferSize + size - 1, which equals size. After lineGetCallInfo returns, reallocSize gets dwTotalSize and currentSize gets dwNeededSize. The loop goes round again if the call returned 0 and currentSize is greater than reallocSize, or if it returned LINEERR_STRUCTURETOOSMALL. On the next pass bufferSize becomes currentSize - size + 512. The logic is fine. The names are what mislead.

isCorrectSize is true exactly when the buffer is not yet big enough, so "while (isCorrectSize)" and "if (!isCorrectSize) copy the buffer" read backwards. I'm renaming it bufferTooSmall. Then the loop condition and the copy branch say what they mean, and I don't have to touch the boolean expression. Inverting the flag would also fix the name, but it would flip every use and risk a logic slip in code I can't easily exercise against a real TAPI provider. bufferSize becomes extendByte, because it is the number of bytes added past the base, with 1 as the neutral value. The same rename is going into GetTranslateAddress (from colSize) and the line device capabilities loops (from i), so all the sizing loops in the wrapper will use one name. The comments that mention bufferSize need the new name too.

The bare 0 in the success check becomes LineErrReturn.LINEERR_OK. The other loops make the same swap. I still need to confirm in the enum that LINEERR_OK is 0, because if it isn't, the comparison changes meaning.

In the call-info handling, and again in the later block that looks up the owning line by handle and decodes the fields, tempString is set from StringFromByteArray over the whole buffer, from offset 0 to buffer.Length, and then never read. It does needless work, and it decodes the binary fixed header as if it were text. I'll remove both. Before I do, I need to check that StringFromByteArray has no side effect the rest of the method depends on. From its use it looks like a pure conversion, but I'll confirm. If buffer were ever null at that point, the old line would throw before the later decoding calls. Those later calls also index into buffer, so the failure probably just moves down a line rather than going away.

Two small cleanups sit alongside these. The CalledIDFlags assignment ends with a stray double semicolon. In the loop over tapi2Wrapper.Lines, lines is already a TAPI2Line[], so the (TAPI2Line) cast on lines[i] does nothing. Neither changes behaviour. The matching edits in the other files (dropping an unused struct, a redundant cast in RaiseError, fixing partitalBuffer and retByteArry) are in the same spirit.

Since the goal is that nothing changes, a test should pin down the loop's sizing and exit rules. On the first pass dwTotalSize equals Marshal.SizeOf(callInfo) + 2048. On LINEERR_OK with dwNeededSize no larger than dwTotalSize, the loop stops and copies dwTotalSize bytes. On LINEERR_OK with dwNeededSize larger, or on LINEERR_STRUCTURETOOSMALL, it retries with currentSize - size + 512 extra bytes. Any other error ends the loop. With a fake provider, the decoded CallerID, CalledID and flag fields should come out identical before and after the change, for both overloads.